The app can freeze or deadlock when the campaign link property is read on the UI thread and nothing is cached yet, because the getter blocks while it fetches. Separately, the push device registration started from the token-refresh path should skip when there is no connection and send its own bearer token. Both are needed to keep startup responsive and registration reliable.

Today the CampanhaVinculo getter, when the deserialized preference is null, runs SetCampanhaVinculo inside Task.Run and calls Wait(). On the main thread that blocks the UI. If the async work needs to marshal back to the main thread, it can deadlock outright. My plan is to branch on MainThread.IsMainThread. On the UI thread I start the fetch without waiting and return the current (null) value. When the fetch finishes, I raise OnPropertyChanged for CampanhaVinculo via BeginInvokeOnMainThread, so bindings re-read the property once the preference is filled. Off the main thread, blocking is tolerable, so I keep the existing wait-then-deserialize path. Callers on the UI thread now get null on a cold cache, so anything that dereferences the result still needs a look. Repeated reads before the fetch completes will probably kick off several fetches.

In the device-registration thread, the generic Post helper is called with a null argument in the position after the body. I drop that and build a FlurlCalls instance for the Configuracao v2 base with a 30 second value. Before building it, I return early if VerifyConnection fails; then I add the Authorization bearer header from this.Token and pass callerMemberName GetNewToken for tracing. The retryCount of 3 and DefaultApiTimeoutSeconds stay. A test should pin down two things. First, a main-thread read with an empty cache returns without blocking and later raises PropertyChanged. Second, registration is not attempted when offline.